Finding the username field before a password field gets very slow on pages with many inputs. For each candidate it looks up that field's position in the list again, so the work grows with the square of the field count. I want the same nearest-preceding text field chosen, but in a single backward pass.

Right now `before` comes from `fields.FindLast`, with a predicate that calls `fields.IndexOf(f)` to keep only elements positioned before `password`. Each `IndexOf` is a linear scan, so the whole lookup is quadratic. There is also a subtle issue: `IndexOf` returns the first occurrence. If the same element reference appears more than once in the list, its position could be misjudged. I'd rather work with indices directly. `FindLastIndex` with a start index of `password - 1` walks backward from just before the password and stops at the first text-type input. That is exactly the nearest preceding text field, found without any position lookups.

One edge case needs care. When `password` is 0, a start index of -1 on a non-empty list would throw, so I guard it and use -1 to mean nothing was found. The rest follows from that: the null check becomes `before >= 0`, and the result adds `fields[before]`. The `after` logic stays as it is. Tests should check three cases: the closest text input before the password is picked when several exist, a password at index 0 gives no preceding field, and non-text inputs between them are skipped.